On an ALiPay instance, calling Ali_Refund or Ali_Sch leaves the instance's service set to the refund or query service. Later calls on the same instance, such as Ali_Pay's payment form, then go out with the wrong service, and Ali_GetPost's forex check reads the wrong value. The instance should keep the service it had before.

Ali_Refund assigns "refund_fastpay_by_platform_pwd" to baseinfo.Service before copying baseinfo into the sorted parameter dictionary with AddDIc. Ali_Sch does the same with "single_trade_query". Neither puts the old value back. baseinfo is the shared per-instance state, so anything run afterwards sees the last service used. That breaks a later Ali_Pay form, and probably Ali_GetPost too, since the existing comment says it reads Service to decide forex. I could give each method its own copy of AliBaseInfo. Storing the previous value and restoring it right after AddDIc is less intrusive, because AddDIc only needs the value while it reads the fields. Submit still gets baseinfo afterwards; I need to check whether it reads Service. If it does, it now sees the restored value, which should match what it would have seen before the override.

The test builds an ALiPay that points at an unreachable gateway. It calls Ali_Refund, which only builds a form, then Ali_Pay, and asserts that the form carries name='service' value='create_direct_pay_by_user'. That pins down that a refund no longer leaks its service into the next call.